The lobby bar's promo button ignores the promotion the server sends at login. When login includes the featured_slots feature (world.json's promo slot), the button should show that game's banner text and a "Play" countdown timer, and tapping it should open that slot game. Promoted games are otherwise hard to reach, so the promo drives little play.

When login carries featured_slots, the server's world state has a Promo with a Text and a GameId. The lobby's PromoButton probably never reads it, so the button shows nothing useful and doesn't lead to the promoted game. I need the client to pick up the promo from the login response, write Promo.Text into PromoButton/ScrollText, and run a countdown in PromoButton/Timer/Text formatted as "Play HH:MM:SS". I also need PromoButtonViewController.OnPromoButtonClicked to open the slot for Promo.GameId through the normal game-open path. Using that path means the server records LastGameId the same way it does for any other launch.

The test runs a guest for 300 frames and taps ClaimButton at 150 to clear the claim popup. It reads both texts at frame 230 and taps the promo at 240. It should check that the banner text equals the server's Promo.Text, and that the timer starts with "Play 23:59:", which means a day-long window that has only just started. It should check that OnPromoButtonClicked fires, that the state reaches SlotGameState within the 240s frames, and that the player's LastGameId equals Promo.GameId. Finally it should check that no output line contains "Exception".